The demo tests' wait helper gives up after 30 seconds. Before the demo appears, the app checks the bank's hosts, and a busy resolver can take many seconds to report that a host does not exist. The tests then fail spuriously. Waits need to tolerate these slow lookups.

DemoApp keeps a single Timeout of 30 seconds. Until computes its deadline from it, and its doc comment promises to throw, naming what did not come, after 30 s. Before the demo shows, the app runs checks that query the bank's hosts. When a resolver is busy, the negative answer for a missing host can arrive late, so conditions that depend on those checks can miss the 30-second deadline even though nothing is actually wrong.

I'll raise the shared Timeout to 90 seconds instead of adding a separate, longer wait just for those conditions. The constant is the one place the deadline is set, and a longer bound costs nothing when conditions hold early, because Until only waits as long as it has to. A genuine failure just takes longer to surface. Until's summary hard-codes the number, so it has to change with it. I'll also add a comment next to Timeout saying why the value is this large, so nobody later tightens it back.